The mage stretch beam bullet still sets its collision mask, damage type and delete animation with enum values that no longer match the set the other bullets are moving to. It should use the current values, consistent with its sibling beam bullet, so the project builds and beams behave predictably.

Right now the stretch bullet sets maskType to All in prepareCreate. In createExtraParts it sets damageType to MagicEnemy and _deleteAnimeType to Disappear. The other bullet classes are being moved to a smaller vocabulary. For masks that is BgLessEnemy, BgLessHero, LessHero, Forbid, None and DisableAllBulletMask. For damage it is Continue, Single and multiple. For deletion it is Valid. The old names here are probably gone from the enums or no longer mean anything, so this file has to follow.

For the mapping I copy the near-identical beam bullet. It uses BgLessEnemy, Continue and Valid, and the sunlight beam also uses BgLessEnemy while it deals damage. A stretched beam keeps overlapping its targets, so Continue fits better than Single.

Everything else stays as it is: canResistEnemyBullet stays true, _checkContactSpaceStrings stays null, and fixAngle(FC.PI_2) still runs before status is set to Prepare. A test should check those three values after creation. It should also check that the beam keeps damaging enemies it overlaps and that its delete animation still plays. Any remaining uses of the old enum names elsewhere still need a look.